When an observer running on another machine uploads its log to the hub, the server writes the file to whatever path the client sent. That path is the observer's own remote log folder, which may not exist on the server or may be somewhere else entirely. The web administration log pages then never see the log. Uploaded logs should always end up in the server's configured remote log folder, under the same file name, so the log pages can show them.

Right now the hub's upload handler takes the file name from the client and, if it isn't blank, deletes any existing file at that path and writes the content there. The client fills that name from its own remote log location, so the path only works when observer and server share the same folder layout. Otherwise the file lands somewhere the log pages don't read from, or the write fails. The fix is to keep only the bare file name, via Path.GetFileName, and put it under TariscopeSettings.Logs.ObserversRemoteLogPath before the existing delete-then-write runs. I'd rather do this on the server than change what observers send: the server is where the log pages look, and older observers keep sending full paths anyway. Taking only the name also means a client path pointing at other directories still ends up inside the log folder.

A whitespace-only name is still skipped, because the blank check runs before the rewrite. The test should send a full path under a random temp directory plus a "Remote" folder, then check that the content appears in the server's remote log folder under the same name. It should also check that nothing is created at the path the client sent. It deletes the target file before and after so repeated runs don't interfere. I need to confirm the remote log folder exists when the tests run, or that the write path creates it.